The ring-drawing code stores the asset name for a flower's colour in a local called `texture`. That same block also deals with the actual texture object, so readers can mistake the name for the loaded texture. Rename it so it clearly reads as the lookup key, with behaviour unchanged.

Right now a local string named `texture` is set to "RingPink", "RingYellow" or "RingWhite" depending on `fC.Color`. It is then passed to `GetAsset< Basic2DTexture, Texture2D >`, whose result is assigned to `sprite.Texture`. Having `texture` and `sprite.Texture` a few lines apart is confusing, because one is a string key and the other a `Texture2D`. I'm renaming the local to `textureName` across its declaration, the three branch assignments and the lookup call. This matches the naming pass elsewhere, such as `colorName` and `font`.

The rename must not change behaviour. A colour outside the three listed still leaves the name empty, and the empty string still goes to the asset lookup, as the comment says. The comment needs no rewording because it doesn't mention the variable name. Nothing outside this block uses the local. A compile plus the existing rendering behaviour is enough to confirm this; there is no new logic to test.